The shop popup's center node class keeps its own private copy of the "restore a node to its pre-setup position" helper. The same logic already lives in the main shop popup class. The two copies could drift apart, so a fix to one would not reach the other. I want a single shared implementation of this position reset that both classes use. Each class must still keep its own record of default positions, and refresh behaviour must stay the same: nodes are moved from their original spot each time, never shifted further.

Today Menu_ShopPop_NodeCenter has a private ResetPos(Transform). On first sight of a transform it records that transform's localPosition in m_DefaultPos, and on every call it writes the recorded value back. Three setup paths call it on a "ContentNode" before SetIconNode lays out reward icons. Menu_ShopPopup has a private method that is line-for-line the same, working against its own m_DefaultPos. The duplication is the only problem, but it is a real one. The helper exists so that a Refresh starts from the original position and does not add offsets on top of offsets. If one copy changes and the other does not, one popup would quietly start drifting.

The state cannot be shared, because each component tracks its own nodes and a single static dictionary would mix entries between instances. So I am making the Menu_ShopPopup version public static and having it take the dictionary as a parameter. Each class passes its own m_DefaultPos. Menu_ShopPopup already exposes SetIconNode as a static that this class calls, so putting ResetPos next to it fits the current pattern. A small separate utility class would also work, but the helper belongs with the popup logic it serves. Every existing call in Menu_ShopPopup needs updating to pass m_DefaultPos, including the Normal/Normal2 sections, the days pack section, the haveInfo section and the buy button. The NodeCenter copy gets deleted, and its three call sites pass this class's m_DefaultPos.

Behaviour should not change at all. The first call still captures the position and later calls restore it. A test should set up a NodeCenter, move a ContentNode, refresh, and confirm that the node's localPosition goes back to the first captured value. It should also check that two component instances do not share entries.